When a Lexmark device reports job statistics whose project can't be resolved, processing currently fails and the job stats are not recorded. Job statistics should still be processed and converted even then, with the missing project logged as an error.

In the job stats handling, the code creates a LexmarkJobStatsConverter and then calls TryGetProjectAndSubproject with the user and the project and subproject from jobStats. That call can throw ProjectMissingException. Nothing catches it there, so one stale or unknown project name aborts the whole request before the switch on esfJobType runs. I'll wrap that call in a try/catch for ProjectMissingException and log it through Logger.General().Error with the device ip. I'm catching only that exception type so other failures still surface. A project-less job is better than a lost one.

Further down, the project name resolution returns project.Name at the end. If the project was never resolved, that is a null dereference. It should return null instead. Whether callers handle a null name still needs a look. A test should feed stats with an unknown project and check that the stats are processed with a null project and the error is logged.